The Pink Penceller attack script uses opaque field and local names. `count`, `amt` and `bdata` say nothing about what they track. The local `bt` is reused both as a loop index over pending warnings and as the spawned bullet inside `Shoot`. This makes the Harder-mode homing rule and the warning-to-shot queue hard to follow, and easy to break when tuning. I want these names to say what they mean: homing shots used, total shots fired, and warnings waiting to fire. Behaviour must stay exactly the same, including bullet speeds, the homing limit and shot order.

Right now the script keeps three fields with vague names. `count` is incremented only when a Harder-mode shot gets homing, and together with the `count < 3` check it caps homing at three per attack. `amt` is incremented at the end of every `Shoot` call, and its parity decides which shots are eligible to home. `bdata` is a list of object pairs: the outer warning node added as a child, and the saved position. The per-frame loop walks it backwards. When a warning is no longer a valid instance, it calls `Shoot` with the stored position and removes the entry. The first remaining entry is what the arm aims at.

The problem is purely readability. The existing comments already explain the meaning ("Only even-numbered shots home, at most three per attack"). The names should carry that meaning too. The `bt` local is also used in two unrelated senses, which makes searching and reasoning error-prone. So I'm renaming `count` to `homingShots`, `amt` to `shotsFired` and `bdata` to `pendingShots`. The loop index becomes a plain `i` and the bullet local becomes `shot`.

I considered swapping the `object[]` pairs for a small record or tuple type, which the casts `(Node)` and `(Vector2)` seem to invite. That would touch the element layout and every access site, and goes beyond a rename. I'd rather keep this change mechanical and easy to verify. A typed entry can be a separate step. The only simplification I'm allowing is inlining the temporary `pos` in the loop into the `Shoot` call. It has one use, so evaluation is identical.

For edge cases, the order of operations in `Shoot` must not move. In the homing branch, acceleration is derived from speed before speed is multiplied by 1.15. In the other branch, acceleration comes from the unscaled speed before the 1.5 multiply. The Easier branch sets acceleration before scaling speed by 0.8. The counter increment stays last, so the first shot still sees `shotsFired` as 0 and counts as even. The backwards iteration with `RemoveAt` has to remain as it is. The aim-at-first-entry logic must still read the same list after removals.

These fields are private, so the rename probably stays within this file. I should still check that nothing else reaches them by reflection or string name, and that `_ExitTree` or other members don't reference the old names. A test, or at least a manual check, should confirm that in Harder mode exactly shots 0, 2 and 4 home, and no later even shot does. It should also check that speeds and accelerations match the pre-rename values for all three types. Finally, each freed warning should fire once, at its saved position, with the arm still tracking the oldest warning.